The check scan result page misbehaves. After the page loads its common texts and endpoint URLs, it sets bindable state such as CommonText, the layout state and the success-image fields. Right now some of those updates can run off the UI thread, so the page may not refresh or may fail outright.

Separately, tapping Return, or tapping the rollover guideline link, throws when the page data never loaded or only partly loaded.

The page should update its state on the UI context throughout loading. Both buttons should still work and log analytics when the content is missing.

The loading method awaits getCommonTexts and getEndpointUrls from CoreUtility.Instance with ConfigureAwait(false), and later awaits GetHealthIdCardWidgetAsync the same way. Everything after the first await can then continue on a pool thread. That includes assigning CommonText, CheckScanService, LinkDisplayText, SuccessImage, IsImageVisible and the layout state. The GetCheckScanData await already uses ConfigureAwait(true), but that does not help. Once an earlier continuation has left the UI context, there is no UI context left to capture, so the later await resumes on the pool as well. Whatever runs after the health card call, the DoneText update and the final layout state, has the same problem. These are view-bound properties, so change notifications raised from a background thread can be dropped or can throw, depending on the platform.

I am making every await in this flow resume on the captured context. That keeps the method consistent with the one await that already does so. I could instead marshal each property setter onto the main thread. That spreads threading concerns across many setters, and it is easy to miss one. The work before and after these awaits is light, so I see no real cost in staying on the UI context.

The second issue is null handling. Return passes CommonText.ReturnBtnText to UsageEventAsync, and the link handler builds its analytics Label from CheckScanService.CheckScanningScreenContents.RolloverGuidelineLink.LinkDisplayText. Both dereference directly. CommonText is null if getCommonTexts throws, or if the user taps Return before loading reaches that assignment. CheckScanService, or any level of the chain below it, can be null when the widget call fails or returns partial content. The rest of the file already uses null-conditional access on these same chains, for example in the LinkDisplayText assignment and the InternalProcessLink argument. I am applying the same pattern so the analytics calls receive a null label instead of throwing. Logging a null label is preferable to crashing out of an async void handler. I still need to check how UsageEventAsync and the analytics model handle a null label.

Tests should confirm several things. Return clears IsCheckScanFlowStarted and navigates without an exception when CommonText is null. The link command runs when CheckScanService is null or has a null RolloverGuidelineLink. Property-changed notifications from loading are raised on the UI context, on both the success path and the error-layout path.